The S7F27 error-list log line labelled "ackc7a" prints the wrong field, so operators cannot read each error's acknowledge code. Each entry should log its real ackc7a value, for example "1. ackc7a   = 1", alongside seq num and errw7.

In the loop over list.err_count, each entry is marshalled into an INFO.TPP_PVS_INFO from eptr[i]. The first OutLog line carries the label "ackc7a" but builds its text from pvs_info.errw7.ToString(). The errw7 field is a pointer: the next line but one reads it as a string through Marshal.PtrToStringAnsi. Calling ToString on it therefore probably prints a pointer value, not the code. The cause is just the wrong field name, so the fix is to print pvs_info.ackc7a.ToString(). The seq num and errw7 lines are already correct and stay as they are.

A test should send S7F27 with two errors and wait for "1. ackc7a   = 1" and "2. ackc7a   = 2" in the log of both sender and peer. Each should sit next to its seq num and errw7 line. It also needs a look whether other message handlers log pvs_info the same way and carry the same mistake.